The curse logic on the Huang Lao Bing character no longer compiles against the reworked static-data layer. It still refers to the old enemy data type and the old perk-ID class. It also calls the effect spawner with only a position, which the spawner no longer accepts. The file should build again against the new names and signatures. Behaviour must stay exactly the same: the same enemy tag filtering, the same order of perk lookups for the long-curse chance, and the same mouth explosion effect and sound.

Today RlHlbCurse collects targets and walks _resultList backwards. For each entry it pulls EnemyData off ActorComponentEnemy and drops any enemy that fails EnemyTagTool.Check against EnemyTagEnumMask. It then picks CreateLogicNormal by default. It asks PerkSystem for PearlMulticoloredChow, then LightColorExplosion1, then LightColorExplosion2. The short-circuiting OR means the first perk found supplies the RlSimpleFloat whose FloatValue feeds RandomUtil.Check. In OnCreated it spawns BlackExplosionSmall at the mouth socket and posts audio event 4124635654. The code base is being moved to generated static-data classes. Enemy data is now typed StaticDataEnemy, and perk IDs live in StaticDataPkPerk instead of StaticDataPerkIDs. Other files in the same effort move PerkFlag and PerkId over too. VfxManager.SpawnEffect now seems to want an explicit rotation.

The fix is a straight rename. I keep the three perk lookups in the same OR chain and the same order, because the comment states that only the first perk found supplies the chance. Reordering them or summing them would change gameplay. For the rotation I pass Quaternion.identity rather than the socket's rotation. The old position-only call probably gave no rotation, and RlFootController makes the same choice for its Jiao effect. I still need to confirm that SpawnEffect's old overload defaulted to identity. I also need to check that EnemyTagTool.Check accepts StaticDataEnemy and that the three perk names exist unchanged in StaticDataPkPerk. Some perks elsewhere were renamed outright, such as Uni_Jzgssc and Costume_Execute_*.

A test should confirm that enemies without the masked tags are still filtered out. It should also confirm that with several of the perks owned, PearlMulticoloredChow's value drives the roll. Finally, the explosion effect should appear unrotated at MouthSocket.